The culling component for particle systems has two problems. The per-system bounds array is allocated but never filled, so every entry stays a zero-size box at the origin. Only the combined parent bounds, and only when auto-calc is on, gets real values. Also, when the parent toggles visibility, it deactivates each renderer's GameObject. If a particle system sits on the component's own GameObject, that switches the component itself off, so it stops updating and never turns the effect back on. Per-system bounds should be real, and culling must never disable itself.

In the setup loop, a local `bounds` is built from each particle system's transform position and `m_parentBoundsAutoCalcSize`, but only inside the `m_parentBoundsAutoCalc` branch. There it is encapsulated into `m_parentBounds` and then dropped. `m_bounds[j]` is never written, so anything that reads the per-system bounds gets a zero-size box at the origin. The fix is to build the cube every time, store it in `m_bounds[j]`, and still encapsulate it into the parent only when auto-calc is on. The parent bounds behave the same as before. The per-system entries become meaningful whether or not auto-calc is enabled.

The second problem is in the visibility toggle. It calls `SetActive(m_isEnableParent)` on each renderer's GameObject. For a child system that is what I want, because deactivating the object also stops the simulation instead of only hiding the draw. But `GetComponentsInChildren` probably also returns a particle system on this object itself. Deactivating base.gameObject would stop this component's Update, so it could never re-enable anything. For that one case I compare `m_renderers[i].gameObject == base.gameObject` and switch `enabled` on the Renderer instead. The simulation on that object keeps running, which is an accepted difference from the children. I could skip self-owned systems entirely, but then they would never be hidden.

The sibling per-object culler has the same flaw when toggling `m_particles`, so it gets the matching self-check and Renderer switch. A test should put a particle system on the root and one on a child, cull, then un-cull. It should confirm that the root stays active with its renderer re-enabled and the child is reactivated. A second test should confirm that `m_bounds` entries are sized cubes at the system positions even with auto-calc off.